The Contas Correntes registration form is out of step with the shared session, restriction, user and current-account types it uses. Its calls still use the old member names and the old screen-translation call, while the sibling registration forms use the current ones. The form should work against the current shared API and behave exactly as before. Include and delete must still follow the user's restrictions. The deletion password must still be requested first. Each refused deletion must still show its own message.

The form does several things on load and delete. In its setup it moves itself to 10,10 and translates the screen with `DLLSessao.TraduzTela(Me)`. It then appends the translated "Contas Correntes" to the caption. It enables `btnINCLUIR` and `btnEXCLUIR` only when `VerificaRestricaoCadastro` finds no restriction for the user, using `TiposTelasCadastro.tcCONTA_CORRENTE` with `TiposAcao.taIncluir` or `taExcluir`. On delete it asks for a password with `Usuarios.TipoSenha.tsExcluir` before the Yes/No question. It then loops over the selected rows and switches on the result of `ExcluirContaCorrente`. Each refusal shows a message and leaves the loop with `Exit For`.

Those names are probably what's broken. Of the sibling forms for equipment functions, exercises and communication scheduling, the exercises form now passes a second argument to `TraduzTela`. They use `TiposAcao.Incluir` and `Excluir` and ask for `TipoSenha.Exclusao` on delete. Their result enums also use a common vocabulary: `RegistroNaoEncontrado`, `UsuarioNaoEncontrado` and `RegistrosEm…`. So the shared library has most likely been renamed, and this form still refers to the old members. It won't build against the current library until its references match.

I'll rename the references rather than adding compatibility aliases in the shared types. The other forms are already being moved to the new names, so aliases would only keep two vocabularies alive. For `TraduzTela` I pass `Nothing` as the second argument, matching `frmEXERCICIOS`. I still need to look at what that parameter means and confirm that `Nothing` keeps today's whole-screen translation. The screen becomes `TiposTelasCadastro.ContasCorrentes` and the password kind becomes `Exclusao`.

The result mapping is the part that needs care, because a wrong pairing would still compile but show the wrong message. The old `ICentroExclusaoContaCorrenteNaoExcluido` pairs with the "used internally by the system" message, so it corresponds to `ImpossivelExcluirCaixaDaEmpresa`, which is probably the company cash account. `IContaCorrenteExistenciaEmContasPagarNaoExcluido` becomes `RegistrosEmContasPagar`. `IContaCorrenteExistenciaEmUsuariosNaoExcluido` becomes `RegistrosEmUsuarios`. `IRegistroNaoEncontrado` and `IUsuarioNaoEncontrado` become `RegistroNaoEncontrado` and `UsuarioNaoEncontrado`. The receivables case maps to `RegistrosEmContasReceberPagtos`. Its name suggests receivable payments specifically, so I should check in the library that it is the value returned when receivables reference the account. I also need to see whether the enum has new members that this form doesn't handle. An unhandled value would fall through the `Select Case` silently and move on to the next row.

Everything else in the handler stays as it is. That covers the password before the confirmation, the translated messages, and `Exit For` on the first refusal. I'm also not touching the caption concatenation or the positioning. Other forms that use the old current-account names, such as `tcCONTA_CORRENTE` or the old `ResultadoExclusaoContaCorrente` members, still need to be searched for and updated the same way.

A test should check that each `ResultadoExclusaoContaCorrente` value ends up with its own message. It should check that a refusal stops the loop. It should check that both buttons follow the restriction check for the current-account screen with include and delete respectively. It should check that the delete path asks for the `Exclusao` password before any confirmation. Finally, it should check that the form's caption and controls are still translated after the new `TraduzTela` call.